Two display problems have been seen and should not come back. With Max trace points set to "Never decimate", the IQ vs Time traces ran one sample period past their last sample instead of ending on it. On Time Overview, choosing Spectrum Length while the spectrum time follows the analysis time left an empty slot where the "Using Analysis Time" label belongs. Both should now behave correctly, but nothing in the automated tests checks either case. Regression tests are wanted that drive these exact settings through the real views and fail if either fault returns.

The test harness routes each measurement through `Run`, and a per-measurement switch logs what it checks. The "timeoverview" branch only logs that the power trace is flat and at the drawn level. The "iqVsTime" branch checks that I and Q are in quadrature, autoscales, and logs which traces were drawn. Neither branch changes a parameter after the first result, so the timing of the never-decimated traces and the locked-spectrum label are never exercised. I only need to extend these two branches and add a `[Fact]` for each, since the facts just search the returned log for a string.

For Time Overview I want the state a user reaches: spectrum mode set to `SpectrumAnalysisTimeMode.Common` and the overview control set to `OverviewControl.SpectrumLength`. I set both in one `m_system.ISDB.BeginTransaction()` block so the view sees a single update, not an intermediate state. I then judge the outcome from the UI. On the main window's thread I find the `RSAView` whose `MeasurementIdentifier` matches the job, search its controls recursively for `labelLockedToAnalysisTime`, and read `Visible`. A UI check is better than a parameter check here, because the fault was a blank slot with correct parameters. The lookup sits inside `Wait` with a limit of 10 (its unit is unclear), because the label updates asynchronously. The log line reads "spectrum length;Using Analysis Time" when the label shows and "spectrum length;blank" otherwise, so a failure message states what happened.

For IQ vs Time the hard part is knowing that the traces I read were made with the new settings and not left over. I set an analysis offset of 1e-3 alongside `MaxTracePoints.NoLimit` in one transaction. I then wait until both traces are whole and the first I point's x lies within 1e-6 of 1e-3. That offset marks the fresh result without relying on timing.

The measure has to be independent of sample rate and window length. With n points spread across a window of `LengthActual` that holds n sample periods, the last point should lie n − 1 periods after the first. So I compute (last x − first x) / length × n − (n − 1), rounded to two places. This comes to 0 when the traces end on their last sample and to 1 under the old fault. Logging it as "never decimated;periods=" means the fact can look for ";periods=0", and any other value appears in the failure text.

One edge case is a `Wait` that times out. In that case I log nothing, and the fact fails because the string is missing while still printing the whole log. I also keep the new parameter changes after the existing quadrature and drawn checks, so those assertions still see the original configuration. The offset and the decimation setting then cannot disturb them.

The tests should pin two things. The locked-to-analysis-time label must be visible in the Spectrum Length slot under Common mode. An undecimated IQ trace must span exactly n − 1 sample periods. Both facts reuse the existing `Run` calls for their measurement, so apart from the two `[Fact]` methods the only new code is inside the existing switch branches.